The code that starts a window drag is harder to read than it needs to be. The window it looks up has a run-on local name, and the root panel is cast to FrameworkElement or UIElement before its cursor is set and its mouse events are hooked. I want it tidied to match the same cleanup going on across the windowing controls. Drag behaviour must stay exactly the same.

Today the drag start looks up the handle in ClickTargetLookup, casts the result to IWindow and stores it in `windowforthiscontrol`. It calls OnDragStarted and OnWindowDragStart with it, sets the cursor and hooks RootPanelMouseLeftButtonUp and RootPanelMouseLeave. For each of those last three steps it first casts RootPanel up to FrameworkElement or UIElement. I'll rename the local to `window` and drop the three casts. Cursor and the two mouse events are members of FrameworkElement and UIElement, so the calls bind to the same members either way. This is a naming and readability pass, not a logic change.

Dropping the casts only compiles if RootPanel is declared as something that already derives from FrameworkElement, such as a Panel. I still need to check its declaration. If it is typed as an interface or as object, the casts have to stay. The ClickPoint clamping, the offset handling and the delayed drop-target setup all stay as they are. A test should confirm that starting a drag still raises the window's drag-start notifications. It should also confirm that it sets the root panel's cursor to CurrentCursor, clamps a negative-offset click point to zero, and ends the drag on mouse-up or mouse-leave.